The restart handlers use a constant with a misspelled name, "MILISECONDS_IN_SECOND". The document-id transformation code has a similar typo, "ID_BLOKS_SEPARATOR". These misspellings make the code harder to read and search. They also tend to spread when copied into new code. The names should be spelled correctly everywhere they appear, and behaviour should not change.

RestartApplicationHandlerBase declares a private constant MILISECONDS_IN_SECOND with the value 1000. It uses that constant twice to turn WaitForServiceRunDelay from seconds into milliseconds. One use is the Thread.Sleep call when the application is already launched. The other is the WaitForInputIdle call after Process.Start. The same misspelled constant appears in RestartHostHandler, and ID_BLOKS_SEPARATOR appears in two document-id model classes.

I'll rename these to MILLISECONDS_IN_SECOND and ID_BLOCKS_SEPARATOR. All of them are private constants, so the rename stays inside each file and can't break callers elsewhere. The values 1000 and "-" stay the same, so sleep durations, idle timeouts and formatted ids stay the same too. I could pull the duplicated constant into a shared helper or use TimeSpan.FromSeconds. That would be a bigger refactor than a spelling fix, so I'll leave it. The only check is that no reference to the old name remains in each file; the compiler will catch any that do. No new test is needed, because existing tests of id formatting and restart delays should pass unchanged.